Loading a KML file breaks when two placemarks share the same name. Every placemark should be loaded, each under a distinct key. The ExtendedData fields of each placemark should also still be kept with its geometry, stored the way the geometry list now holds attribute data.

For each placemark, the loader reads the SimpleData fields from ExtendedData/SchemaData. It writes each one straight into geometryList.Attributes, keyed by the field's name attribute, inside a try with an empty catch. It then fills geometryList.Polygons from the KML polygons and calls allElements.Add(groupLabel, geometryList). If two placemarks resolve to the same groupLabel, that Add throws on the duplicate key, and the whole load fails over one repeated name.

Before adding, I check allElements.ContainsKey(groupLabel). On a clash I append "_" plus allElements.Count, so the element is kept instead of the load aborting. For the attributes, I pass each field to geometryList.Add as an empty polygon list with a one-entry dictionary of name and value. Polygons is still assigned afterwards. How Add merges these entries still needs a look. A test should load a KML with two same-named placemarks and check both come back with their fields.